Several test suites put the player into the seed's open alliance and take them out again by calling the alliance manager directly. That skips the screens a real player uses, so those suites never exercise the join list or the alliance home's leave flow. They should join and leave through the same UI path the alliance tests already check.

The alliance tests already have a private LeaveThroughHome. It opens the home via an instance OpenHome(2), presses Leave, and goes through both steps of LeaveAllianceDlg. It records a baseline with the instance Count helper and then asserts that the alliance id sent with Alliance:leaveAlliance is Stg. JoinStg and OpenHome(GameFixture) are already internal static and shared. LeaveThroughHome is the missing piece, and the other suites need it to replace their direct LeaveAlliance(501, …) calls. I'd rather reuse it than copy the dialog steps into each suite, because then any change to the leave flow only needs fixing in one place.

To make it static I move it onto the shared OpenHome(game). I select the third tab myself by clicking mTabs[2] and calling OnTabSelected, since the Leave button lives there. I take the baseline from game.Received(...).Count instead of the instance helper. A thin instance wrapper keeps the existing callers unchanged. In the other suites, JoinAlliance switches to JoinStg followed by CloseDlg, and LeaveAlliance switches to the shared leave. The test should still pin down that the leave dialog reaches m_Step2 and that the request carries Stg's id.